Choosing File > Exit in the program may not reliably end the process: the window can close while the program keeps running, or the menu item may do nothing at all. Existing tests drive the form in-process, so they never check what a user actually sees. We want an end-to-end check: start the program the way a user would, click File > Exit with the real mouse, and confirm the process ends within a reasonable time.

The other tests in this class reach into the form through the Ui helper and read controls such as Form.btnfind directly, inside the test process. That cannot prove the program exits, because the form lives in the test host and there is no separate process to watch. So I launch ElbeNo.exe from the test's base directory under mono, with UseShellExecute off so I can set environment variables. I set AP_COMM_FIND_TARGETS to 127.0.0.1:1 so any scan it starts probably points at an address where nothing answers. I drive the menu with xdotool, because a synthetic in-process click would skip the real message loop and shutdown path. A small Xdo helper runs xdotool, reads its stdout and splits it into window ids.

Edge cases. Other windows titled SIGNAL may already be open, for example from the in-process fixture. I list them before launch and then wait for a new visible one, allowing up to 30 in WaitFor. The clicks use fixed window coordinates: 30,12 for the File menu and 61,138 for Exit, which assumes the current menu layout. A 500 ms pause lets the dropdown open before the second click. The test must pin down that the process exits within 20 seconds after Exit is clicked. The Using block disposes the process object either way.